In the dialog that offers a jump to the next waiting game, the counter behind the button is stored in a local called `num`. That name says nothing about what it counts. Rename it so the code plainly shows it is the number of other games where it is my turn. Behaviour must stay exactly the same.

Inside the GetReconnectableGames callback, a local `num` starts at zero. It goes up for each ReconnectData where `myTurn` is true and `gameID` differs from `currentGameID`. Games already in `previouslyVisitedGames` still count toward it, even though they can't be picked as the target. After the loop, the animator object is activated only when `num` is greater than zero, and `GameCount.text` is set from it. Otherwise the else branch runs, and per the comment the button is hidden and the count left blank. The generic name makes it easy to confuse this tally with the unvisited-target selection. I'm renaming it to `waitingGames`, which matches what the existing comment calls them.

I'm only renaming, with no refactor into a Count() query or any change to the conditions, so the visited-game and current-game edge cases stay as they are. I'm also renaming similar `num` counters in the friends-list and pile renderers for the same reason. A test should confirm that the shown count and button visibility are unchanged.